When a player who has joined a competition publishes a puzzle, it does not show up in that competition's latest-levels list right away. The general latest list and the player's own list refresh at once, but the competition list stays stale, so the entry seems to be missing. The competition's list should include the new puzzle as soon as publishing succeeds.

After a publish succeeds, both success paths run InvalidatePublishedLists on the main thread. The method takes only a user id. It invalidates the user's OnlineSelf list when there is a user, and it always invalidates the plain OnlineLatest list. Competition lists are keyed as OnlineLatest with an SObject holding a "competition" string, so they are a different LevelListID and the cached copy is never dropped. I will pass the published ParseObject into the method. If that object carries a "Competition" value, I also invalidate the OnlineLatest list keyed by that name.

Reading the competition from the level, and not from current competition state, keeps the invalidation tied to what was actually published. It also works on both call sites without extra lookups. Levels with no competition fall through the TryGetValue, so the general list still behaves as it does now. The key needs a "competition" string so it matches the one the loading code builds. I should check that this is the exact key the list loader uses. To test it, load the competition list, join through the code, publish, and reload. The competition list should then hold one more puzzle, and no exceptions should be raised.